Importing a student's UDF values fails with a cast exception when the pupil already has a UDF value whose field is not a simple field. Such values should simply be treated as non-matching, so the import carries on for the remaining UDFs.

In ImportStudentProcess, for each applicant UDF with a non-null value, the lookup into currentUdfs casts every value's Field to UDFSimpleField and compares its FieldID as text with studentUdf.SimsUdfId. A hard cast throws as soon as it reaches a value backed by any other field type. Because FirstOrDefault stops at the first match, it only throws when such a value is reached before any match. So whether an import fails depends on the order of the pupil's existing UDFs.

I'll replace the cast with a type pattern. Non-simple fields then drop out of the predicate and are never considered a match. I'm not filtering currentUdfs with OfType up front, because `existing` is still used as the value object later in the method. The flow after the lookup stays the same. A null `existing` still hits the skip when the id is in UdfProcess.SimsUdfs, and is otherwise handled further on as it is today. A test should give a pupil a non-simple UDF value ahead of a matching simple one and check that the match is found with no exception. A second test should use only non-simple values and check that the result is the same as having no existing entry.